A player's threat value can stay stale after they pick up a weapon. This happens when another player with the same max HP is evaluated first. Each player's cached threat should refresh after 3 seconds or a max HP change, whatever other players are doing.

In CalculatePlayerThreat, the only entries kept per player are those in s_staticThreatCache. The invalidation timer s_lastCacheTime and s_lastCachedMaxHp are single static floats shared by everyone. When the check fires for one player, it drops only that player's cache entry, but it resets the shared timer and max HP for all. Suppose another player with the same max HP is computed right before this player once 3 seconds pass. That call consumes the expiry, and this player's stale cached static threat keeps being served. A newly picked up weapon then never shows up.

The straightforward fix is to key both values by Player in dictionaries, like the cache already is. A player seen for the first time gets 0 from TryGetValue, so the first call still recomputes. The test should use two players with 100 max HP. It computes the other player, adds a 40-damage sword to the first, advances time 3.5 seconds, computes the other player again, and expects the first to reach 156.6. Entries for players who leave probably linger in all three dictionaries; that still needs a look.